In the chain-count display code, the local variable holding the single digit for each sprite is called `num`. Next to `chain_num` this is easy to misread as the whole chain count. It should be renamed so readers can tell at a glance it is one decimal digit, with no change in behavior.

Inside the loop over digit sprites, the code computes the 10^i digit of `chain_num` by floor-dividing by Mathf.Pow(10, i) and taking the result modulo 10. It stores this in `num`, then uses it to build the `main` and `effect` sprite names. The comment above already describes it as a digit. Still, `num` sitting right beside `chain_num` invites confusion about which value picks the sprite and which one `SetChainColor` receives. I'll rename it `digit_value`, which matches the comment and sets it apart from the full count.

This is a rename only. The arithmetic, the "num_chain_" prefix and the "_effect" suffix stay exactly as they are, so the resulting sprite names cannot change. `SetChainColor` still takes `chain_num`, not the digit. That is correct and stays that way. The variable is local, so nothing else has to change. I should still check that the new name doesn't shadow anything in the enclosing method.